Card auto-selection in Sâm and Tiến lên picks the wrong cards. Some suggestions drop the card the player tapped. Tiến lên wrongly clears or replaces the selection on a buster tap. Straights that should beat the table by suit get skipped. Players then have to reselect by hand.

I see three faults in the selection helpers. In one branch, `chosenHand` gets `firstCard` but never the tapped `card`, so the suggested hand is short by the card the player chose. `chooseBusterCard` always calls `removeAll()` and then tries four-of-a-kind whatever the game, but the `chosenHand.isSam` flag is there to gate behaviour that belongs only to Sâm. I'll guard both the clearing and the four-of-a-kind pick with it, so Tiến lên keeps the current selection and goes on to the other buster branches. Those branches probably need a look too.

In the straight completion, `iCard.getValue()` is compared with `tableHand.value`. `setHand` sets that value from `getSumValue()` of the top card, and in Tiến lên this includes the suit modifier. So a card of the same face but a higher suit never wins. Comparing `getSumValue()` on both sides keeps the units equal, and Sâm is unaffected because its sumValue is the plain face value. Tests should pin down that the tapped card is included, that a Tiến lên buster tap does not wipe the hand, and that a same-face, higher-suit top card can complete a straight that beats the table.